The grid binder always passes each cell's view model the item and its index. Cells whose view models expect only the item cannot be used in a grid. Users want to choose per grid whether the index is passed, so that both kinds of cells work.

Today, for every item, the binder instantiates cellPrefab and, if the cell has a ViewModelBase, calls Initialize(hostViewModel, items[i], i). It passes the index unconditionally. A cell view model written to take just the item therefore gets an extra model it does not expect. That probably breaks how it maps its models, though I still need to check how Initialize handles surplus arguments. I could try to detect from the view model whether it wants an index. An explicit serialized bool on the binder, withIndex, is simpler and visible in the inspector.

withIndex defaults to false, so grids that currently depend on receiving the index need the flag switched on. The affected prefabs and scenes need a look. I also need to update the class summary to describe both forms. A test should pin down that with the flag off, each cell receives exactly its item. With the flag on, each cell receives the item followed by its correct position. Cells without a view model should still be skipped and the grid repositioned.